The shared imaging and font helpers are spread across the Velnefen and SystemLayer namespaces. They need to be consolidated into the RenleZa namespace, so that controls such as the color blend picker keep compiling and keep using the same small Microsoft Sans Serif font after the move.

The color blend picker control lives in Velnefen.Controls. It builds its font6 field by calling SystemLayer.Fonts.GetMicrosoftSansSerifFont(6.75f). The Fonts class is being moved out of SystemLayer into RenleZa, along with many filters and helpers that used to sit in Velnefen. Once that happens, the SystemLayer-qualified call no longer resolves. I add a using RenleZa directive at the top of the file and call Fonts.GetMicrosoftSansSerifFont unqualified. The alternative is a fully qualified RenleZa.Fonts, which ClipArtIO uses, but the other consumers of the moved types mostly rely on the using directive, so I follow that pattern here.

The font size and the behaviour stay exactly the same. Only the name lookup changes. I still need to check that the bare name Fonts is not ambiguous inside Velnefen.Controls, given the System.Windows.Forms and System.Drawing imports. A build of the whole solution is the real test, and the picker should still render its position labels in the 6.75 font.